The studio form's Photoman import and flipbook code no longer fits the reorganized studio: the inbox, capture records, countdown and flipbook helpers it calls have moved on, so this part of the form is out of step. Photoman import should keep its behavior: up to eight ready files per pass, retry on I/O errors, skip files it cannot read or parse, skip duplicates within the same event, and check the license per file. The comment promises that bad-format files are reported and skipped, but a plain byte read never reports a format problem. Flipbook recording and frame printing should work as before.

Right now ImportPhotomanAsync asks the inbox for PendingFiles, takes eight, and reads each one with File.ReadAllBytes. The catch ladder treats IOException as "leave pending and retry later". UnauthorizedAccessException and InvalidDataException both complete the file and count it as skipped. The InvalidDataException branch is effectively dead, though. File.ReadAllBytes does not raise that for a malformed image, so the comment about format errors describes something the code never does. The duplicate test compares against c.photomanFingerprint on captures in the same eventId. RecordFlipbook calls Countdown, and PrintFlipbookFrames reads the archive through Flipbook.ReadManifest.

The other partials and helpers have been reworked. The photo path now awaits WaitCountdown, captures through CaptureHardwarePhoto, and composes the print with Composer.Render. The browser import has moved into its own member, and the camera toggle is no longer in that partial. This file still uses the older names, so I need to bring it in line. The inbox exposes Ready in place of PendingFiles. Reading goes through a static PhotomanInbox.Read, which probably validates the bytes and throws InvalidDataException for files that aren't usable images. That would finally give the existing catch a purpose. The capture record's fingerprint field is now the source-neutral sourceFingerprint. The countdown is WaitCountdown, and the manifest reader is Flipbook.Manifest.

I could keep File.ReadAllBytes and add a separate validation step in this method. Routing the read through the inbox type is better because it keeps the "what counts as a readable Photoman file" rule in one place, next to Fingerprint. It also means the catch ladder here doesn't change shape. IOException still leaves a half-written file pending, and permission and format failures still complete it with a message.

I still need to check several things. PhotomanInbox.Read must let IOException through rather than wrapping it, otherwise partially written files would be marked complete and lost instead of retried. Ready has to keep returning paths in a stable order so Take(8) behaves as before. Existing stored captures that have the fingerprint under the old field name probably need migrating in the store, otherwise duplicates imported before the rename would be re-imported. That belongs to the store's loading code, not here. The generation and closing checks around each await stay as they are, and so does the license check placed after the duplicate test.

Tests should pin down several cases. A locked or in-progress file stays pending and is picked up on a later pass. A file with bytes that aren't a valid image is completed, increments photomanSkipped, and sets photomanMessage to the exception text. A second copy of the same photo in the same event is skipped without touching the license, while the same photo in a different event is imported. A flipbook archive still yields its manifest for printing, and pageIndex resets on each BeginPrint.